The system overview tests can't exercise OPC. The overview now takes OPC as on only when the station's OPC server is registered, not from a command-line flag. The tests need to start the overview with OPC on and then check the values the programs hand to the OPC server. They should also share one start routine that waits for every port involved.

Today the test file's Start is private. It waits only for the SystemRemote port (8184) and then creates the ProgramInDomain for System_Overview.exe. The two-lane fixture does the same thing itself, waiting on its own port list. I want one start routine, so I'm making Start internal and giving it params ports. It waits on those ports plus SystemRemoteService._Port, so the fixture can pass its ports (which already include that one; a duplicate wait should be harmless). The existing no-argument callers keep their behaviour.

For OPC, values set through the OPC interface land under a LocalMachine registry key. The fixture defines that key as TwoLaneSystem.OPCValues and clears it at setup. The tests therefore need a reader, an OPCValue(item) helper on the program that opens the key and returns null when the key is missing, meaning nothing has been handed over yet. A test should register the OPC server, start the two-lane system, drive a lane, and assert that the expected item appears with its value. The value should be absent before the lane is driven.